Several service endpoints return JSON that breaks when data contains quotes, line breaks or backslashes. The responses lose every backslash after serialization, so an embedded quote ends the string early, newlines turn into a bare "n", and "&" comes out as the literal text "u0026". Clients should get valid JSON that keeps these values intact, while "&", "<" and ">" still appear as plain characters, as clients already expect for "<" and ">".

Right now each handler serializes its row list with the serializer's Serialize and then runs responseData.Replace("\\", ""), which strips every backslash from the JSON text. That also strips real escapes: \" becomes a bare quote that ends the string, \n and \r become the letters n and r, and an escaped backslash disappears entirely. The serializer seems to write &, < and > as \u0026, \u003c and \u003e. In the branches that also call Replace("u003c", "<") and Replace("u003e", ">"), those two turn back into characters once the backslash is gone, but nothing ever handles u0026, so & reaches clients as "u0026". The plain "u003c"/"u003e" matches can also hit ordinary text that contains those letters.

I'll keep the output shape clients already get and change the cleanup so it targets only the full sequences "\u0026", "\u003c" and "\u003e". All other escapes stay, so the JSON stays valid, and &, < and > still come out as plain characters. Dropping the replacements altogether would be cleaner JSON, but it would change what clients receive for those characters, so I'm avoiding it. The same pattern, in both the verbatim @"\" and "\\" forms, appears in the success and "No Recored Found." branches across several handler files, and every one needs the same fix. One leftover case: a literal backslash in the data followed by the text u0026 would still be rewritten. A test should serialize values containing a quote, a newline, a backslash, &, < and >, then check that the response parses and gives back the same strings.